The "Remote Helios" group box in the HipEye settings form uses two column-header labels, one reading "Name:" and one reading "Address:". Their field names in the designer code are generic or misleading: `label1` gives no hint of its purpose, and `labelHttp1` suggests an HTTP-specific first device rather than a shared column header. Nearby controls follow a clear `lbl…`/`tb…` naming scheme, so these two stand out and make the form harder to read and maintain. The labels should get descriptive names that match that scheme. Their appearance and behaviour on the form must not change.

In the designer file for this form, the `gbRemoteHelios` group box holds per-device text boxes such as `tbDevice1Name` and `tbDevice3Addr`, plus labels such as `lblDevice3Addr`. Above the columns sit two header labels. `label1` displays "Name:" at location (252, 16), and `labelHttp1` displays "Address:" at (114, 16). Both have TabIndex 6 and AutoSize turned on. Each is declared as a private field, created in InitializeComponent, added to the group box's Controls collection, and configured in its own property block.

Nothing is functionally wrong. The trouble is readability. `label1` is the designer's default name and was never renamed. `labelHttp1` reads as if it belongs to the first device's HTTP address, but it is the header over the whole address column. Everything around them already uses the `lbl` prefix with a meaningful suffix, so these two are the odd ones out.

I'll rename `label1` to `lblName` and `labelHttp1` to `lblAddress`. Each name then says exactly what the label heads and fits the existing convention. I considered more specific names tied to the group box, such as a "remote" prefix. Those labels are the only name and address headers in the group, though, and the device-specific labels already carry the device number, so the short names are unambiguous.

The rename has to reach every place the field appears: the instantiation in InitializeComponent, the Controls.Add calls on `gbRemoteHelios`, the property block and its designer comment header, and the private field declarations at the bottom of the file. I'll also update the `Name` property strings to "lblName" and "lblAddress" to match the field names. If they were left alone, the designer would show stale names and anything that looks controls up by Name would see a mismatch. Nothing in the form's own code file should reference these labels, but I still need to search the project for `label1` and `labelHttp1` to confirm, since a leftover reference would break the build. A resource (.resx) file might also key entries by the old names. That needs a look too, although plain AutoSize labels with literal Text usually have no localized resources.

Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, and the order of the Controls.Add calls is unchanged. Z-order and layout are therefore unaffected. The two labels share TabIndex 6 today and will still share it afterwards. That is harmless because labels do not take focus, and changing it is outside the scope of a rename.

There is no behaviour to test here. The real check is that the project compiles, which catches any missed reference. After that, I'll open the form in the designer and confirm that both headers still appear at the same positions with the texts "Name:" and "Address:", and that the designer lists them under the new names.